Drops never appear or fall. A new drop is created invisible at zero size and stays that way. When the fall does run, the whole drops container moves instead of the individual drop, which drags everything under it along. What is wanted is for each drop to grow in at its start point, fall on its own to the destination, disappear, and be followed by the next one, while the container stays put.

CreateDrop instantiates the drop prefab at mStartDropPosition, parents it to this holder and sets its localScale to zero. Nothing here starts the grow. The comment says callbacks elsewhere drive it, but nothing appears to call OnComplete_ScaleIn with the drop, so the drop stays invisible. OnComplete_ScaleIn also passes gameObject to iTween.MoveTo, so the holder slides to mDestDropPosition, and OnMove_Complete then removes the child and schedules the next drop. I'll start the grow right in CreateDrop by using the prefab's ScaleModifier to scale from zero to one over 0.5 seconds. Its completion calls OnComplete_ScaleIn on this object and passes the drop as the parameter. Then I'll move the drop itself and keep oncompletetarget on the holder so OnMove_Complete still runs here. I still need to confirm that the prefab actually carries a ScaleModifier.

A test should check several things. Partway through the grow, the drop should sit at its start height with a partial sprite scale. About midway through the fall, its height should be between start and destination. Once the fall ends, the drop should be gone. After a wait, a new drop should exist. Through all of it, the holder's position should stay at zero.